The leak check at the end of the search test does not reliably show what it claims. It waits for a popped page's view model to be collected, but other things besides the player can keep that page alive. The check should prove only that the player keeps no search view model alive.

Right now the test takes a weak reference to the live page's BindingContext. It pops the page with Nav.PopAsync, nulls page, suggestions and list, then loops on GC.Collect and GC.WaitForPendingFinalizers until the reference dies, with a limit of 10. That mixes two things. Collection depends on the player not holding the view model. It also depends on the navigation stack, the platform renderers, bindings and the async state machine all dropping the page. Those last ones are probably outside our control and may keep the page around for a while. A failure would then point at the player when the player isn't the cause.

I'd rather isolate the claim. I'll construct a fresh SearchViewModel(app.Fd) that nothing else references, wrap it directly in the WeakReference, and keep the same GC loop and limit of 10. If the view model hooks into the player through app.Fd in its constructor and never unhooks, this still catches it. The pop and the nulling of locals are no longer needed.